The client launched against a VI 3 server (version 3, API version 2.5) should start and reach a successful state without asking for linked servers. That server generation probably has no linked-server endpoint, so a request there is wasted or could break startup. This behaviour needs a guarding test.

The test suite already drives a launched client against a simulated server through Session, with server.Requests() recording every path hit. What is missing is coverage for a version 3 server speaking API 2.5. Such a server probably predates linked-server support, so the client should skip that lookup entirely. I add a Fact rather than changing client code here. Whether the client itself already avoids the call still needs a look.

The test deploys the clients/3 build and launches it with host, user root, password secret and the -i and -m switches. It waits for Successful, then checks two things. First, "/sdk 200" is among the requests, so the normal session call happened and succeeded. Second, no request starts with "/sdk/linked". I use StartsWith rather than an exact path so that any variant of the linked-server query, with or without a suffix, fails the test.